Changing the global audit level writes an audit message, but no test checks that this message can be queried back. I want a test that turns on global auditing, queries the messages filtered to the global-object class, and confirms the message text and class name. It should leave the server's auditing state as it found it.

The test class already connects as Administrator through Server.Connect and opens global objects by ID. Object 103 cast to IPTAuditManager gives me the audit manager. Nothing yet covers the round trip from TurnOnGlobalAuditing to QueryAuditMsgs. The change is logged under class 0, the global objects, so I filter on PT_CLASSIDS.PT_GLOBALOBJECT_ID with PT_FILTEROP_EQ on column 2. I request the message-text property (524288) and the class-name property (8388608) OR'd together. I assert the first row reads "Audit level changed, lAuditMask=3" and "Global Object".

Two edge cases matter. First, this test changes server-wide state, so I save GetAuditingState beforehand and restore it with TurnOnAuditing in a finally block. That way a failing assertion doesn't leave auditing altered for the other tests. Second, earlier runs may have left older messages. I only require RowCount to be at least 1 and read row 0, which assumes the query returns the newest message first. That ordering argument probably needs a check. No other code has to change.